Loading the data rows gives a wrong coefficient on machines whose regional settings use a comma as the decimal separator, or the load fails there. The column should read the same way on every machine, whatever the user's locale, so the game data stays consistent.

Both row-parsing paths in this class read the ninth column, columnData[8], with float.Parse and no format provider. That means they use the thread's current culture, and one path even has a comment noting this. The data is probably written with a period as the decimal separator. Under a culture such as German or French, the period is not the decimal separator, so a value like "1.5" is misread or throws. I will pass CultureInfo.InvariantCulture in both places. That needs a using for System.Globalization. I am not setting CurrentCulture globally, because that would change parsing and formatting elsewhere in the program. The stale comment goes away.

The int.Parse call on m_Money is left as it is. Plain integers without group separators probably parse the same way in any culture. A test should set CurrentCulture to something like de-DE, feed a row whose coefficient is "1.5" through both parse methods, and check that m_Coefficient equals 1.5f.